The Cms models source file in TalviTec.PPSP.ResourceManager.Cms.Models carries a pile of using directives its code probably no longer needs. It should import only the namespaces it actually uses, so dependencies are honest and the header is readable. Behaviour must not change.

The file opens with a long list of using directives. The ones I suspect are unused are TalviTec.PPSP.Framework.Events, Framework.Extensions, Framework.Commands, Framework.Utilities, Foundation.Utilities, Foundation.Nodes, Controls.Command and PrintService.DataTypes. They make the file look tied to command, node and print-data namespaces it probably doesn't touch. Other ResourceManager files are getting the same trimming, so this is one part of a wider sweep rather than a one-off fix. I'm leaving the namespaces the models clearly rely on, such as Framework.Models, Framework.ViewModels, PrintService, Services, Portability and the Foundation resources.

The risky part is that a C# using can matter even when no type name from it is spelled out. Framework.Extensions, and possibly the utilities namespaces, may supply extension methods. Dropping them would then break a call that looks like an ordinary instance method. Removing a namespace could also change how an ambiguous type name resolves. So I'll rely on the compiler, and the IDE's unused-using analysis, rather than on reading the file. The check is simple: the project still builds with no new errors or warnings, and nothing the models do at runtime changes.